Several finance screens stop short of what users need. In the income-by-name report (收入统计) and the receipt daily report (收款日报), selecting a row leaves the detail grid empty instead of showing that row's notes. The receipt check screen (收款单确认) lists nothing at all, so its receipts, each customer's receivable and each receipt's collections cannot be reviewed. 修 改 on the income note list opens a blank new note instead of the selected one, so notes cannot be corrected. All of these should work, with tests covering them.

Right now the test file only checks the income-by-name report's totals: RENDAVANSRTJ_AMC is one row in the report theory that queries and reads 维修 → 180 from the grid. Nothing exercises the drill-down into myFlexCell2. The income note test selects the first row and voids it, but never tries 修 改 (button2). The receipt check screen CNYWSKDQR has no test. Each of these matches a real fault in the screens.

For the two reports, I think the drill-down fails because of the KeyType enum. None and Text both map to Other, and those screens mark their key column with those values. When a row is selected, the grid looks for Main-type columns to find the selected row, finds none, and loads no detail. I could rewrite those screens' column definitions to use a proper key value. But None and Text are clearly used as key markers in practice, so I'll map both to Main in the enum, which fixes every screen that uses them. The cost is that any other screen using None or Text for an ordinary column will now treat it as a key. I still need to check the other users of those two values before I rely on this.

The receipt check form's databin sets MySql to an empty format string, which is why the list is blank. I'll write the query. It should read VD_Skd restricted to the user's stores through Func_RightFdTb and skip cancelled receipts. It should compute the receivable as the opening balance plus sold amounts minus counted receipts, and pick up the bank short name and account plus the settlement id from JsdB. The detail query databin2 seems to exist but is probably never hooked up as the grid's AutoLoadMX, so I'll assign it in the form's Load handler.

The edit button builds an SRDKD with binid = 0, which means it opens as a new note. It should take the selected row's id from a["ed"]. The estimated-profit-by-note screen has the same kind of gap: it has no AutoLoadMX and no context menu on its grid. I'll fix it alongside, and its test moves out of the shared theory into its own Fact.

Tests should pin down several things. For RENDAVANSRTJ_AMC, selecting the first row should show SR001 and SR002 in myFlexCell2. For CWRBSKRB, the detail should show 现金 → 700. For the receipt check, I'll insert two receipts. SK003 belongs to the same store and references SK001. SK004 belongs to another store (分店). The list should then contain exactly SK001 and SK003, leaving out both voided SK002 and the other store's SK004. SK001 should show 700 received, a receivable of -100 (900 sold less 1000 received) and bankjc 现金. Selecting the first row should show SK003's 300 among its collections. Because SK003 is counted and not cancelled, it also feeds the receivable, so the -100 checks that sum as well.

For the income note, the dialog should open on 维修收入/120. Changing the remark to 改 and saving should raise no message box and store Sm = 改 with TP = 1 for SR001. After that the existing void and settled-refusal steps should still pass on the same grid. The RENDAVANSRTJ_AMC row comes out of the theory because the new Fact covers the same total.